When the awakening or evolution command panel in the strengthen-gear UI is reset, the command the player picked there stays selected, while the reinforce selection is wiped instead. Each reset should clear only its own panel's target command, so a stale target does not carry into the next awakening or evolution step.

The two reset routines for the awaken and evolution groups look up the 5361_WIN_StrengthenCmd window, clear their material slots (Reset_5361_GRP_AMaterial and Reset_5361_GRP_EVMaterial), and refresh 5361_GRP_AwakeCmd or 5361_GRP_EvolutionCmd with zeros. Both of them also set m_RTargetCmdID to 0. From the prefixes, that field probably belongs to the reinforce panel. It looks like a copy-paste slip from the reinforce reset. The result is that m_ATargetCmdID and m_EVTargetCmdID are never cleared by their own resets, and resetting awaken or evolution quietly drops the reinforce target.

The fix is to have the awaken reset clear m_ATargetCmdID and the evolution reset clear m_EVTargetCmdID, and leave the reinforce field alone. I still need to check that whatever else reads these IDs treats 0 as "nothing selected". A test should select targets in all three panels, reset awaken, and confirm that only the awaken ID becomes 0. It should then repeat this for evolution.